When one chart panel, such as a panel with no visible bars, has no data in the current view, every panel listed after it stops rescaling and keeps a stale range. Each panel with data should still get its range updated. Separately, the menu-layout code should stop leaking a Graphics object each time it runs.

Inside the per-panel loop that computes ranges, minValue and maxValue are left at decimal.MaxValue and decimal.MinValue when a panel has no data. The code then hits a `return`, which exits the whole method, so panels later in the list never get their range recomputed. The nearby comment describes this as if it were intended, but it is really a bug in iteration order: whether a panel rescales depends on where it sits in the list. Changing `return` to `continue` keeps the empty panel's old range and still updates the rest, including the Volume special case. I should also check whether any work after the loop was being skipped by that early return and now runs. A test should have an empty panel ahead of a populated one and assert that the populated panel's range changes.

In the menu-layout code, `this.CreateGraphics()` is called inline and never disposed. It probably runs on every repaint, so handles pile up. Wrapping the call in a using block fixes the leak. The measured size is immediately overwritten by the fixed 60×24 cell anyway, so layout does not change. I am keeping the measurement call rather than deleting it, which keeps this edit minimal.